The freeze duration for enemies hit by freezing attacks is hard-coded as 4 seconds in many places across the enemy classes. The point where the frozen enemy starts shaking is a third of that, and it is also written as literals in several forms, such as 4.0f / 3.0f and 1.3333334f. Tuning how long a freeze lasts means hunting down every copy, and missing one leaves enemies out of sync. The freeze length should be defined once and read everywhere.

Today each enemy sets freezeTime to the literal 4 (or 4f, 4.0f) when a mustFreeze hit lands and isFreezed is false. The update code then checks freezeTime against a threshold to begin the shake effect, which flips vFrz and nudges position.X. That threshold is the same value divided by three, but it is spelled differently from file to file: 4.0f / 3.0f, 4.0 / 3.0, 4f / 3, 4f * 1.0f / 3.0f, and the precomputed 1.3333334f. The set value and the threshold are only tied together by convention, so changing one without the other breaks the "shake in the final third" behaviour. blinkFreezeTimer already reads from MaxBlinkFreezeTime, so I follow that pattern and use a MaxFreezeTime value next to it. Both the assignment and the threshold derive from it, so the threshold becomes MaxFreezeTime / 3 everywhere.

In this file there are four spots where a freeze is applied and one threshold check. All of them need updating, and so does every other enemy that has its own copy. Behaviour should not change as long as MaxFreezeTime is 4. A test should pin down that a freezing hit sets freezeTime to MaxFreezeTime, and that the shake starts only once freezeTime drops below a third of it.